The world-map test where the faction chief calls allies runs the server with only "--map-step 50", so the chief's account probably does not reach the level that calling allies needs. The test should start its accounts at the required level so it exercises the call. Separately, the W6 comment about base moves sits above the wrong test and should move to the test it describes.

The allies-call test, AtMapStep50TheChiefCallsAlliesAndAnotherCommanderAnswersNextToHisBase, starts its run with Run.WithServer("--map-step 50") only. The chief then walks through _btnCallAllies and the confirmations, and a second account answers from [102,100]. Probably the chief's office, or the call itself, is tied to the hall's level, so an account at the default level cannot use it. I'll add "--level 40" as the first argument to WithServer, ahead of "--map-step 50", rather than scripting level-ups through the client. That keeps the scenario about the call and not about progression. I'll also reword the comment so the chief is the first faction account at the hall's level.

The W6 comment about a random move for 50 gold and a sector move for 200 gold in Orion (x 101-200, y 1-100) describes TappingAnEmptyCellAndItsButtonMovesTheBaseThere. Right now it sits above the allies test, so I'm moving it there. The test should still check that the chief's call leads to the answer next to his base. Other test files that share this server setup may need their assertions checked against the raised level.